GalleryScene (and several sibling scripts) chain redundant component lookups: `.gameObject` on a GameObject, and `GetComponent<Renderer>()` on a SpriteRenderer just to set sortingOrder. This is noisy, confusing and does extra lookups per call. Simplify these accesses without changing behavior.

In GalleryScene, the loop that assigns gallery sprites calls `GameObject.Find("slika"+i)`, then `.gameObject`, then `GetComponent<SpriteRenderer>()`. The `.gameObject` step returns the same object, so it does nothing. In the sorting code, `t.GetComponent<SpriteRenderer>().GetComponent<Renderer>().sortingOrder` does a second lookup on the same GameObject. The same happens for the "Kupi" child. SpriteRenderer derives from Renderer, so sortingOrder is already available on the SpriteRenderer. Both lookups resolve to the same component, so dropping the extra hop keeps behavior the same and saves a lookup each time.

I'm leaving the surrounding logic alone: the `childCount>0` check, `FindChild`, and the Resources.Load path. The same cleanup fits other files: the wrapped `.gameObject.transform` chains in PodesiScenu, the doubled `GetComponent<AudioSource>()` in AudioScript, and unused locals such as the Stack in Start, the discarded `tekst` in fb_, and the `marketSprajtovi` initializer that the market switch probably overwrites. That last one needs a look to confirm every path assigns it. A test should confirm the gallery images still load and that sorting order still lands on the picture and on its Kupi child.